The game view names its two mode-setup helpers ShowModel1UI and ShowModel2UI. These helpers prepare the UI for game mode 1 and game mode 2, so "Model" is misleading. It reads as though they concern a 3D model or data model. A comment in the mode 1 init handler repeats the wrong name. The names should say "mode" so the code reads correctly to anyone searching or maintaining it. Behaviour must not change.

When EVENT_GAMEMODE1_INIT and EVENT_GAMEMODE2_INIT arrive, the handler calls ShowModel1UI and ShowModel2UI. Each turns on ccInGameTransform, turns off ccFinishCourseTransform and ends by calling ShowCommonGameUI. They set up the UI for a game mode and have nothing to do with a model, so the "Model" in the name is a misspelling of "Mode". I'm renaming them to ShowMode1UI and ShowMode2UI. The comment in the mode 1 branch warns that the MatchPlayerDataList setup must run after the helper, because ShowCommonGameUI clears that list. It names the helper, so I'll update the comment too. Otherwise it would point at a method that no longer exists. The same cleanup is going on elsewhere: the listener list in EventManager and the sound-effect click handler in AntiAddictUI are also being renamed.

Both methods are private, with no access modifier on a MonoBehaviour. Inside this class, the init cases are the only callers that need changing. I should still search the project for the old names in case something reaches them by string, for example SendMessage or Invoke, or through an inspector-wired event. A plain rename in the IDE would miss those. Nothing else changes, including the order of calls in the init handlers. A compile plus a quick run into each mode is enough to confirm the in-game UI still shows.